The client-send handlers in the import summary form no longer line up with the data-layer helpers they call. The comparison of data to send still runs the comparison script through the generic runner with hand-typed arguments. The production-by-date dataset is requested the same way for the on-screen preview and for the confirmed export. Both flows should go through the form's current client helpers. The preview should only read, and the confirmed run should be the one that counts, so that cancelling at the preview leaves nothing behind.

Right now the comparison handler wraps `EjecutarScriptControlCliente` in `Task.Run`. It passes the script file name, a title, a resultset label, `Nothing`, the file id and `False`. The production handler calls `GenerarDatasetProduccionClientePorFecha(fechaProduccion, esAtrasada, fechaCaptura)` twice with identical arguments: once for the preview and once after the user accepts. Because the calls are identical, nothing tells the data layer which run is the preview and which is final. The surrounding comments already say that only the second result is exported and supplies the DWIR and batch id. Sibling handlers in the same partial class are being moved onto the current helper set in the same pass, so these two flows should follow.

For the comparison, I call `EjecutarComparacionEnvioCliente(idFichero)`. The script name and labels then live in one place and are not repeated at the call site. For production, I use `EjecutarDatasetProduccionClientePorFecha` with explicit flags: `False` for the preview and `True` for the confirmed run. The second flag is `True` in both calls. I still need to check what that second parameter means, and confirm that the first one is the "register/commit" switch I expect. The spool-request handler uses the same preview-false/confirm-true pattern, and its comment says cancelling at the preview records nothing. Everything else stays as it is: the Nothing-to-exception handling after `ObtenerTablaDatasetEnvioCliente`, the logging, and the result dialog.

A test should confirm three things. Running the preview and then cancelling leaves no batch recorded. Accepting produces the export, DWIR and batch id from the second run. The comparison still returns the same resultsets and count that the logged message reports.